In this MixReport2 detail report, every row for the party in the date range comes back, not only the reference the user drilled into. Both the receipt side (method 1) and the issue side (method 2) are affected, with or without a material centre filter. The parameter filters chosen for the item are also ignored, and the grid shows no parameter values, so rows for the same item cannot be told apart. The report should show only the selected reference, honour the parameter filters, and show one column per configured item parameter.

Today the report builds one SQL string in two forms. One form applies when a material centre is set, so it filters and groups on mccode. The other leaves mccode out. Each form is a union of a method=1 part and a method=2 part over vchitemref with rectype 8. Each part filters only on method, rectype, the date range from ReportFilters(4) and ReportFilters(5), the party named in ReportFilters(2), mccode where it applies, and the series condition. Nothing ties the rows to the reference the user picked. So one reference's detail is mixed with every other reference of that party and period.

The drill-down already puts the reference code into ReportFilters(9), so I can narrow all four outer queries with refcode equal to that value. I wrap it in CLng so that a number goes into the SQL text, not whatever object the filter holds. The correlated amt subqueries already match ip.refcode to vchitemref.refcode, so they need no change. An alternative would be to filter after the recordset comes back. That would still pull every reference and would throw off the running totals and footers, so the filter belongs in the WHERE clause. If ReportFilters(9) is empty or not numeric, CLng will throw. I need to confirm that every caller of this report fills slot 9. The sibling report builders that change with this one read the same slot, which suggests the convention holds.

Next, the parameter values. The item's parameter settings lead to branches on udtMasterParameter.ParameterConfigType before each GROUP BY. A condition string for the chosen parameter values, Tmp_WhereCondition, has to be added just ahead of each of the four GROUP BY clauses. That way each half of each union is filtered the same way. If I applied it to only one half, receipts and issues would disagree and the balance would be wrong. I need to make sure Tmp_WhereCondition is built before the query, and that it is an empty string or starts with " and " so the SQL stays valid when no parameter is chosen.

For the display, the row loop needs one cell per configured parameter. It runs from 1 to dd.Fields("numberofparameter").Value, writes ds.Fields("para" & n) and advances Tmp_List_Item_Cnt. It must sit after the existing leading cells and before the qty1 cell, so the later columns keep their relative order. The column headings must gain the same number of parameter captions in the same place, or every quantity and amount shifts under the wrong heading. I still need to check that the header setup does this. The para columns can be NULL. The qty1 column is guarded with IsDBNull, and the parameter cells may need the same guard depending on how Tmp_List_Item handles DBNull. The query selects para1 to para5, so the loop holds only while numberofparameter is at most five, and I should check where that value is capped.

The same change should go into the other copies of this report builder, which use their own names for the condition string, so all versions filter alike.

A test should seed a party with two references in the same period, with differing parameter values, on both the method 1 and method 2 sides. It should then check four things: only the chosen refcode appears, a parameter filter drops the rows that do not match, the parameter columns appear in order before the quantities, and the footer totals match the rows that are left. It should cover the material centre form as well as the form without it.